The CTank rule code has piled up using directives that nothing references any more. That buries the namespaces the files really need, and it hides dependencies on other assemblies that no longer exist. We want the file's imports trimmed to those it uses, so the code still builds and reads cleanly.

This file in the MELVENIX.Nauticus.Hull.CTank.Rules namespace imports several namespaces I believe it no longer uses: Basis.Ship, Hull.Rules, Hull.Common, Basis.Core, and CTank.Model. It also has a RuleParameters alias pointing at GALDALOR.ShipRules.Common.RuleParameters. The alias is probably redundant, because GALDALOR.ShipRules.Common is imported directly anyway. I'm keeping System.Windows, System.Windows.Media, CTank.ViewModels, Hull.Model, ShipRules.Common and Entitlement. Dropping the directives only matters if nothing else in the file resolves through them, so the build is the real check.

I'm doing this together with similar cleanups elsewhere. Those include removing RuleClient from RuleCalc and fixing a ShipDataVM file still using the Obrezo namespaces. I'm not restructuring any code here. One edge case I still need to check is whether an unqualified type name resolves to the same type once the RuleParameters alias is gone. Another is whether two remaining namespaces now define the same name and make it ambiguous. There is no behaviour to test. A clean compile with no new ambiguity errors is enough.